A new test needs a stub jwm config file from the repository's stubs folder. The walk up from the test binary's directory to find that folder today lives only inside the Chrony test constructor, hard-wired to chrony.conf. Any test should be able to locate a stub file by name.

Right now the Chrony constructor starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds stubs/chrony.conf, then passes that path to chronyd with -f. I'm adding a tray test to ControlPanelTests that launches jwm with a stub jwmrc. That needs the same lookup for a different file name. Rather than copy the loop, I'll move it into ControlPanelTests as an internal static Stub(file) that returns the full path. Chrony then calls it with "chrony.conf". Keeping it static and internal lets both test classes share it without an instance.

The behaviour should stay as it is. It walks upward with Path.GetDirectoryName after trimming a trailing '/', and if the file is missing it still climbs to the root and then fails with an exception. I'll leave that as it is and not add handling here. The chronyd arguments stay -x -d -L 2, and the one-second sleep stays. The existing chrony tests already cover that this path still resolves. The jwm test exercises the new file name.